The FDT application IDs carry awkward names (OfflineComparison, OfflineParametering, OnlineComparison, OnlineParametering) that are being renamed. The German menu captions such as "Offline &Parametrierung" must still resolve correctly afterwards, and a test should catch it if a device menu item loses its label.

The label collection builds its keys as "fdt" plus the ApplicationId enum value's ToString(). Renaming the members to OfflineCompare, OfflineParameterize, OnlineCompare and OnlineParameterize changes those key strings. So every place that builds or looks up such a key has to use the new names, or the menu falls back to a missing or wrong caption. The other changed files probably hold the enum itself and other consumers. The compiler will catch direct member references. It will not catch keys built or stored as literal strings, so those still need a search by hand.

In the device object test, the item picked is the first enabled menu entry that has a UI and is of type UIT_GetParameter. Checking only its UiTyp and UiTypInfo would miss a broken label. I want the test to assert that item.Caption equals "Offline &Parametrierung", ampersand included. That pins the whole chain from the renamed enum member, through the key, to the caption the user sees.